When the column (support) colours finish a full cycle of five and start a new one, the first colour of the new cycle can be the same as the last colour of the previous one. The player then sees no change at the twenty-first point. Every colour change should show a visibly different colour, including across cycle boundaries.

In ChangementSupport, once every colour has been used, sizeColor is reset to 0 and ColorsAlreadyUsed is cleared. That makes every colour available again, including actualCouleur, the one currently shown. The next pick can therefore repeat it. The existing test only runs five cycles and checks that the five colours are distinct and never 0, so it never reaches the wrap-around.

The simplest fix is to put actualCouleur back into ColorsAlreadyUsed right after clearing it. The first pick of the new cycle then excludes the current colour. I would rather do this than special-case the first draw, because it reuses the exclusion the picker already applies. I still need to check that sizeColor's count of used colours does not end the next cycle one pick early now that the list starts with one entry. In the test I'll run six cycles. The first five must keep their old guarantees: five distinct colours, none of them 0. Then I'll assert that couleurs[5] differs from couleurs[4], and rename the test to say it also holds across cycles.